When a search on the MDM item list returns no rows, paging still rebinds the grid from the rows of the previous search, which are still held in session. The grid should stay empty when the latest query matched nothing, and never show stale results.

bindGrid stores ds.Tables[0] in Session["Data"] only when the query returns rows. The else branch only calls navigatorsetting(false) and leaves the session untouched. The paging handler sets CurrentPageIndex, calls bindGrid, and then rebinds dgMDMItems straight from Session["Data"]. So after an empty search, that rebind brings back whatever table the earlier search cached. The root cause is that the cache outlives a result that should have replaced it.

The narrowest fix is to set Session["Data"] to null in the empty branch. Then the paging rebind has no source and the grid stays empty. Checking row counts again inside the paging handler would repeat the same logic in a second place. Binding a null DataSource should clear the DataGrid, though I still need to confirm that nothing else reads Session["Data"] and casts it without a null check. The comments in both places also need updating. A test should run a search with results, then one with none, then page, and assert that the grid is empty.